Sub-plugins declared in the plugin config currently carry only a name, so a pulldown entry cannot point to its own command class, icons or help image. Each sub-plugin should be able to specify these, so that Revit builds working sub-buttons.

Today the test writes mpPluginsRevit.xml with a LoadedPlugin for mprSheets. It gives a FullClassName for the parent command, then lists one sub-plugin name, mprSheetsNumber, plus BuildByOrder and SubCommandsOrder. Nothing links that sub-plugin to a command class, so the ribbon builder can only label the entry. It has nothing to execute. The sub-plugin data probably becomes parallel lists on LoadedPlugin, indexed alongside SubPluginsNames: class names, small and big icon URLs, and help images. The ribbon code then needs a look, so it reads entry i from each list when it creates the pulldown items.

The fixture has to match that shape. I give the one sub-plugin a class, mprSheets.NumberCommand, and an empty string for each icon list and the help-image list, so every list has the same length as SubPluginsNames. Empty strings matter as an edge case: the builder should treat them as "no icon" and not fail on an empty path. The test should check that the config still loads under TestRevit.Start. It should also show that a missing or short list does not throw an index error, and that the sub-button uses the declared class.